The layer base class and the layer container contain misspelled identifiers, such as "ZOreder", "groupe" and a vague compare-method name. They also have stray double semicolons in the constructor and a redundant brace block in the z-order swap. Behaviour should stay exactly as it is. The names should read correctly so the layer code is easier to search and maintain.

In the base layer class the backing fields are named _layerZOreder and _groupeName, while the interface properties they back are LayerZOrder and GroupName. Because the names don't match, searching for the z-order field or the group field misses them. The constructor assigns _layerName and _layerFullName with a trailing ";;". I'll rename the fields to _layerZOrder and _groupName and drop the extra semicolons. All of these are private, so only the explicit interface property bodies in this class reference them. Nothing public changes, and callers still go through IBaseDesignLayer.LayerZOrder and GroupName.

The container has the same typo in its private ResetZOreder. Its comparison method, CompareCond, doesn't say what it compares. I'll rename them to ResetZOrder and CompareZOrder and update both remove paths and the swap path that call ResetZOrder. The swap's z-order exchange also sits in a bare brace block that serves no purpose, so I'll flatten it. The subtraction-based ascending comparison and the renumbering loop stay unchanged. The existing tests for removing and swapping layers should still pass, and a regression check should confirm that z-orders equal the list index after a removal and after a swap.